When a stored record contains a '|' character, for example an item named "c|d", the deferred add action does not get that record back intact, so the item is not run as "c|d". Records should round-trip exactly through the deferred and rollback properties, whatever characters they hold, so deferred and rollback steps act on the same data that was accepted.

Right now the deferred and rollback properties are built as the incoming CustomActionData, then a '|', then the serialized record decoded as UTF-8 from stream.GetBuffer(). GetBuffer returns the MemoryStream's whole internal buffer, not just the bytes written, so the payload can carry unused trailing bytes after the real data. On the reading side, tokenizeCAD calls Split('|') with no limit. Any '|' inside the serialized records then splits the payload into extra fields, and the fourth field that loadSettings reads is cut short. That is why an item like "c|d" breaks.

I am fixing both ends. Writing uses stream.ToArray(), which holds only the written bytes. Reading splits into at most four fields, so the three leading fields are still separated and everything after them, '|' included, stays in the payload. I prefer this to escaping '|' in the payload because it keeps the format unchanged. It does rely on the leading fields never containing '|' themselves, which is probably true but worth a look. The test should store a "c|d=ok" row, check that the hidden properties are still registered, and check that AddDeferred executes "add: do c|d" ahead of "add: do a".